When a background service creates a boat type, it does not set an acting user. Today that creation fails: a boat type with only a description and the Service actioneer does not come back as a success and never shows up in the list of types. The error logging in the same class also breaks when no acting user is present, which hides the real failure. Service-driven creation should succeed without an acting user, and failures should always be logged with their real message.

In BoatType, several places read `ActionUserId.Value`. The `.Value` access suggests `ActionUserId` is probably a nullable int. When the Service actioneer creates a type, it leaves that property unset, so the follow-up `Read(System.Convert.ToInt32(Id), ActionUserId.Value)` in the Service branch throws before the read happens. The catch blocks in Create and Update have the same flaw: they pass `ActionUserId.Value` to `LogItem.Create`. With no user set, the logging call throws inside the catch, and the original `Ex.Message` never reaches the log or `mstrResponseMessage`.

I'll swap `.Value` for `System.Convert.ToInt32(ActionUserId)`, which gives 0 for an empty value instead of throwing and needs no null check at each call site. I'm not adding a guard that refuses to create without a user, because the whole point is that the service has none. Delete and DeleteCheck already take `(int, int)`, so their catch blocks should log the user id passed in, `intActionUserID`, rather than the object's property. That is the id the caller actually supplied, and it can't be null. I still need to check that `Read` and `LogItem.Create` cope with a user id of 0 and don't treat it as a missing row.

The test should build a `BoatType` with a unique description and `Actioneer.Service`, and no `ActionUserId`. It should assert that `Create()` returns `Response.Success` and that `BoatType.ReturnList(1)` contains a type with that description. That covers both the create path and the follow-up read in the Service branch.